In the built test scene, the Kraken's power-jump rocks do not fall the way they do in the game. They are set to detect the player's layer instead of the ground. There is also no ground for them to land on near the player, and the player has no smoke emitter to puff smoke where a rock lands. The scene should let rocks land on ground by the player and show smoke there, so the Kraken's jump can be exercised. The boss comments should also describe the phase thresholds and skill choices accurately.

Right now `BossPrefabs.Build` gives the boss health bar its fill image and gives the player a blood point, and nothing else. In `Kraken`, the falling rock prefab's `layerCheckCollider` is `1 << LayerMask.NameToLayer("Player")`, so the rock looks for the player rather than the ground. No collider exists under the spawner for it to hit. The player controller's `smokeEmiters` is never filled in. The rock is probably meant to land on ground and have smoke appear at the player's emitter. With the Player layer mask and no emitters, that path is either never taken or runs into an empty array.

I want a ground strip under the Kraken spawner, and rocks that check for it. I will use a `BoxCollider2D` named "Ground" at (0, -5, 0), 20 by 1, on `LevelPrefabs.BoundLayer`, and point `layerCheckCollider` at that same layer. One could keep the Player mask and only add emitters. But then the rock hits the player, not the ground, which is not how the jump should play. Reusing `BoundLayer` avoids inventing another layer name that may not exist in the test project's layer table. Whether other bound colliders on that layer interfere with the rock's check still needs a look.

For the smoke, `Build` needs somewhere to park a prefab, so it gains a `prefabs` Transform parameter. The single caller in `GamePlayScene` passes the `prefabs` it already has. I add a `SmokeEmiter` child named "Smoke" on the player and give it a bare "Smoke" GameObject as `smokePrefab`, parented under `prefabs` with `SetParent(prefabs, false)`. Parenting it there keeps it with the other prefabs rather than loose in the scene root. Then I set `playerController.smokeEmiters` to that one transform. A bare object is enough, because the tests care that smoke spawns, not how it looks.

The comments on Trump, Iron Man and the Kraken say "below 60%" and "below 30%". The boss test damages the boss to exactly 0.3 health and expects the close-range behaviour, reaching about -2.5 in y. So the thresholds include their boundary, and I reword them to "from 60% down" and "from 30% down". The Kraken picks ink or the power jump, and close range or both, not all of them together, so "and" becomes "or". Iron Man's "both after missiles" becomes "either after missiles".

In `BossJobTests`, the close-range Kraken test now lets rocks land and smoke appear, and it should still end with the player dead and no revive. Checking `ReviveMenu` only at the end would miss it if it flashed up and was closed mid-run. So I track an `offered` flag across every half-second step and assert that it is never set. The test should still assert the closest approach near -2.5, player health 0, the game-over menu shown, and no stage completed.